Two of the drawing code's type names cause trouble. Our own pen-holder class is called `Pens`, the same name as the framework's `System.Drawing.Pens`. Any file that uses `System.Drawing` has to work around the clash, and a reader can't tell at a glance which `Pens` is meant. The enum behind the door-frame `State` field also has a name that doesn't say what it describes. I want both types to have clear names that don't collide, across every file in the door-drawing namespace. Drawing and state handling must not change at all.

This class keeps its drawing mode in a `State` field. `StateCode` sets it in the mapping method: 1, 2 and 3 map to Option1–3, 11 to 14 map to Option5, Option4, Option6 and Option7, 21 to 24 map to Option8–11, and 31, 36, 41, 45 and 50 map to Option12–16. `Draw` then branches on that value to choose the order in which body, frame, leaves, joints and handles are painted. Outlines are drawn with `Pens.BlackPen`, and a sibling file uses `Pens.RedPen` too. Those names come from our own class, not from the framework's `System.Drawing.Pens`. The framework type has members like `Black`, not `BlackPen`.

That shared name is the main problem. These files draw with `Graphics`, `SolidBrush` and `System.Drawing.SolidBrush`, so the framework's `Pens` is likely in scope too. Anything that imports `System.Drawing` risks an ambiguous reference. At best, a reader has to check which `Pens` a line resolves to. The enum's name, `FrameKind`, is also a poor fit for what it selects, so I want it renamed. The new names are `AppPens` for the pen holder and `Joint` for the enum.

I considered lighter fixes. One is a using-alias in each file, another is qualifying the framework type wherever it is used. Both leave the confusing name in place, and every new file would have to repeat the workaround. Renaming our own types once removes the clash at its source. I keep the enum members' names, `Option1` through `Option16`, exactly as they are. The `StateCode`-to-member mapping and every `State == ...` comparison then stay one-to-one, and only the type qualifier changes.

This is purely a rename, so no behaviour should move. Some existing quirks stay as they are, and I'm not touching them here: Option9 draws only with outside placement, Option12 only with inside placement, sashes are built only when `StateCode` is 23, and `DrawFrame` runs inside the joint loop for Option6. The `Pens` to `AppPens` swap uses the same `BlackPen` and `RedPen` members, so colours and widths are unchanged. The class already has a collection called `Joints` that holds `DoorElement` items, alongside the new `Joint` type. That is legal, but I should make sure nothing else named `Joint` already exists in the namespace or its imports, or I'll just create a new clash.

Several other files need the same change. The frame-drawing method and `DrawSideLayer` take a `FrameKind frameKind` parameter and compare it against members such as Option1, Option8 and Option12. The glass body's `DrawBody` takes one as well. Several fill and outline routines call `Pens.BlackPen`. All of these move to the new names. I'll leave the parameter name `frameKind` alone for now to keep the change narrow. The pen-holder class and the enum declaration themselves have to be renamed in their own files. I also need to check whether either type name is ever persisted, for example in saved designs or through reflection. If it is, renaming the type could break loading old data.

A test should confirm that each `StateCode` value still produces the same `State` member, including the `Placement` and `Spacing` side effects for codes 11, 12, 13 and 31. It should also confirm that rendering a representative frame for each state gives the same image as before. A build check that any file importing `System.Drawing` now resolves `Pens` to the framework type would pin down the naming fix itself.